The drive statistics code in ManagedSYMbol.Types uses cryptic local names such as countert, counterd and bun. The same is true of the controller CPU sampling code nearby, which uses names like arglist2_0, arglist1_1 and rbutDataCache1. These names say nothing about what each value is, so the request-building code is hard to read and review. I want these locals renamed to describe their role, with no change in behaviour.

When I ask the controller for a drive's cumulative statistics, I build a CounterGroupType set to drvCtrlPlane. I wrap it, together with the object reference, in a CumulativeStatisticsDescriptor and pass that to getCumulativeStatisticsBundle. Fill then reads the observation time and the counter groups from the returned bundle. The locals holding these values are named countert, counterd and bun. They read like abbreviations, and a reader has to trace each setter to work out what each object is. The Activate method for controller CPU sampling has the same problem, with names like arglist2_0, arglist2_1 and arglist1_1 that look positional and carry no meaning.

I only rename locals: groupType, descriptor and bundle here, and controllerRefToken, controllerRef, refType, objectRef and streamType in Activate. I choose most names to match the setter that consumes the value, for example setGroupType(groupType) and setRefType(refType). The call site then documents itself. I could also restructure the builders into helpers, but that widens the change without need. A pure rename keeps review trivial. I keep the existing comments in place, including the note that the value 1 must match the ControllerRef reference kind, and I leave the setValue arguments untouched.

Nothing public changes, so callers are unaffected. The main risk is a missed occurrence, which the compiler would catch, or a new name that shadows another identifier in scope, which I still need to check. Existing tests around drive statistics and CPU sampling should pass unchanged. No new test is needed beyond confirming that the descriptor still carries drvCtrlPlane and the same object reference.